Two level tests are weaker than they look. The airborne-jump check expects the same vertical velocity the earlier jump already produced, so it can't tell whether a second jump impulse was applied. The caretaker check runs longer than the step it means to verify. Both should pin the intended behaviour precisely.

In the jump test, after the first jump the body's vertical velocity is 15.0. The player is then placed at (0, 3), in the air, and "1 Fire2" is played. The test asserts the state is CharState2.Jump and the velocity is still 15.0. But 15.0 is also the jump velocity, so a buggy second jump that reset the velocity to 15 would pass too. I'll give the body a different velocity, (0, 1), right after placing it, and assert that 1.0 survives the Fire2 press. That shows no impulse was added while airborne. Note that Place probably doesn't reset velocity, which is why I set it explicitly after placing.

In the caretaker test, the caretaker is placed at (9, 5) and the test checks its x stays at 9.0 to three decimals. Playing "10" runs well beyond the single step the assertion is about, and other movement can creep in over that time. Playing "1" keeps the check focused on the immediate step after placement. No production code needs to change.